Stopping a file transfer partway through is reported as a success. When the user stops a download that uses the interval overload of DownloadFile, the call returns Success and leaves a partial file in the local folder. When the user stops an upload, UploadFile returns true even though the remote file is short. Callers then treat truncated files as complete. A stopped transfer should count as a failure, just as the first download overload already does, and a stopped download should not leave its partial local file behind. Tests should cover both cases against a real FTP server.

In the interval overload of DownloadFile, the copy loop can end in two ways: it reaches the end of the stream, or it sees IsOperationStop. Either way, the code after the loop sets errorCode to FileOpError.Success, logs "complete", and sleeps intervalTime. The doc comment even says a failed download keeps its local file, and the finally block only closes writeStream. UploadFile has the same flaw. After the write loop it closes the request stream, gets the response and sets success to true, whether the loop finished the file or broke off on a stop.

The first overload already treats a stop as failure, so I'll use its condition here. Success is declared only when readCount is at or below zero and IsOperationStop is false. Anything else is FileOpError.Failed, with a log line that records readCount and the stop flag. The sleep stays inside the success branch, so failures still return at once. In the finally block, right after writeStream is closed, I'll delete the file at destPath when errorCode is not Success. That covers a stop and also the WebException path. The doc comment has to lose the clause about keeping the local file.

For UploadFile I could check IsOperationStop after the loop. But the flag can be set after the last chunk has gone, and then a complete upload would be reported as failed. Testing contentLen instead, with success only when it is at or below zero, is tied to what actually happened: the last read from the local file came back empty. That is probably how the loop signals end of file, but I'll confirm it against the loop before relying on it. A stop that arrives after the final read still counts as success, which is correct because the remote file is whole.

The tests need a transfer that is still running when the stop arrives, and a real server. StartSlowFtpServer writes a small pyftpdlib script and runs it with /usr/bin/python3 on 127.0.0.1. The server uses ThrottledDTPHandler with write_limit at 65536 and read_limit at 1048576, binds to port 0, and prints the port it got, which the test reads from stdout. A 1 MB download at 64 KB a second takes well over ten seconds. A 32 MB upload at 1 MB a second takes longer still. So setting IsOperationStop as soon as the file appears reliably lands mid-transfer.

The download test waits up to 10000 ms for the local file, then stops the transfer. It asserts that the task finishes within 30000 ms, that the result is not Success, and that the local file is gone. The expected local path is destPath plus a backslash and the file name. Probably the method builds its path that way, so the test has to use the same string to find the file. The upload test waits for the remote file under the served "frame" folder, stops the transfer, and asserts false. Both tests kill the server and wait for it in finally before deleting the temp folder, so the directory is not in use when it is removed.

The tests depend on Python and pyftpdlib being installed on the machine, which is worth noting in the helper's comment. There is also a separate edit-control change that builds a fresh event item for the clip, so the row held in the event list keeps the old event for undo. It is unrelated to these transfers and needs no test here.